In the Diario General and Balance General Ejecutivo reports, if the query behind printing or exporting fails, the user gets the warning message but the "loading" panel stays on screen. That leaves the form looking busy. The wait indicator should disappear whenever the query fails.

The report code wraps the data fetch in a try/catch. The catch blocks show the exception in a MessageBox titled "Administrador", but they never hide the splash/progress panel that was shown before the query. On any failure the panel stays visible. The fix is to call OcultarSplash() at the start of each of the two catch blocks, before the MessageBox. Hiding it first means the panel is gone while the modal warning is up. That seems better than hiding it after the warning or in a finally block, but I still need to check that the success path already hides it somewhere else.

For the test I pass a Traer_Filtrado handler that returns an empty DataSet for "CON_DIAGEN_I" and "CON_BG_EJECUTIVO" and delegates everything else to Base. That forces the failure path. For both CON_DiarioGeneral and CON_BalanceGeneralEJ I run metImprimirFormaBase and metExportarFormaBase. After each one I assert that "progressPanel1" is not visible, and finally that Vigia captured four messages, one per failed action.